When the Canadian GST or PST1 tax index is configured outside the valid range, constructing the Canadian tax check object throws instead of producing an invalid instance. The code already has a validity check meant to handle bad indices gracefully, but it never gets a chance to run. Construction should succeed and report the object as invalid, without crashing on misconfigured tax parameters.

In the constructor I derive mCanadianGstTaxIndex (TaxIndex minus one) and the two PST rate indices, then immediately index mTaxParams.Taxes.TaxRate with the GST and PST1 indices to fill mGstTaxRateDef and mPst1TaxRateDef. Only after that do I compute mIsValid, which requires all three indices to lie in 0..63. So a GST TaxIndex of 0 (giving -1) or any out-of-range PST1 index is probably dereferenced before the guard exists, and the array access fails. The existing comment even admits this. The validity flag is useless for exactly the cases it was written for.

The fix is to move those two lookups after mIsValid is computed and perform them only when it is true. I prefer gating on mIsValid over adding separate bounds checks per lookup, because the flag already encodes the full 0..63 rule and keeps one source of truth. mPst1 and mPst2 come from CanadianPst by constant indices, not from the computed ones, so they can stay where they are. When invalid, the two rate definitions stay at their defaults, so I should still check that code elsewhere consults mIsValid before touching them. A test should construct with a GST TaxIndex of 0 and with a PST1 index of 64, expect no exception and an invalid state, and confirm valid indices still populate both definitions.